Line blinking can't be extended today. LineBlinkAction keeps its blink count private, and the only way to fade line opacity is to rebuild the whole stock blink plan. A slot-specific variant needs a custom blink sequence, for example one tied to its engine switching. It should be able to reuse the configured iteration count and drive the lines' fade without duplicating the base action's internals. The default blink behaviour must stay unchanged.

Right now LineBlinkAction stores the line renderer, the blink duration, the iteration count and the clear flag as private readonly fields. Build() hands them to ActionPlans.Line.Blink and optionally sequences ClearLines afterwards. A subclass that wants its own blink shape can't read the iteration count. It also has no way to produce the fade step without copying the renderer access. So I'll make the iteration field protected under the more neutral name _iterations and keep the constructor parameter unchanged. I'll also add a protected helper that builds half a blink: an InterpolateIntervalAction<float> over _blinkDuration / 2 that lerps an alpha from 0..255 and writes alpha / 255 into the node's TransformModel.Opacity.

I'm choosing to expose small building blocks rather than make Build() virtual with more knobs, because subclasses then compose their own sequences. The setter guards against a null renderer or a null Node, since lines may be torn down mid-animation. Build() and DurationInMilliseconds keep the same values, so existing callers are unaffected. A test should check that the helper's opacity reaches toAlpha / 255 at the end, that it is a no-op when the node is null, and that the default Build result is unchanged.